Several identifiers in the Orbit AutoCAD plug-in are misspelled or say nothing about what they hold. Examples are a selection origin spelled "originSeletion", a string named "CRSs" that holds one location CRS, an error constant spelled "OPENE_…", and names like "radius1/radius2", "iconPath1/iconPath2" and "YLATITUDE" for a screen pixel size. These names make the code harder to read and search, and they mislead anyone working on the CRS handling or the buffer selection. I want them renamed to correct, descriptive names across the plug-in, including the comments that mention them, with no change in behaviour.

In this file there are two clusters of bad names. OverlayPanorama and AddLayer2PanoUI each declare a local string called CRSs. It starts as null. When the drawing has no CRS (-1) and the first viewer's photo gives a LocationCRS text that does not parse as a plain integer, it gets the part of that text before "+". That value then sets acadCRS, and later, if it is not null, it replaces the client's orbitCRS in the EPSG code that is sent. The plural name suggests a collection, but the variable holds a single CRS code taken from the photo location. So I am calling it locationCRS, which matches the LocationCRS property it comes from.

The second cluster is in SelectFeaturesByBuffer. originSeletion is a misspelling. It is the Point3d built from origin.X and origin.Y with Z set to 0, and every distance test in the method uses it: block inserts, points, lines, the polyline variants, circles, and the hatch loop vertices. It also feeds the GetClosestPointTo calls for lines and polylines, and the Point2d built for hatches. I am renaming it to originSelection everywhere in that method. Missing even one use would break the build, so the compiler catches an incomplete rename here.

I could go further. The block that parses the "+" suffix is duplicated almost word for word in OverlayPanorama and AddLayer2PanoUI, and the code plainly invites pulling it into one helper. I am not doing that now. The goal is readable names with identical behaviour, and a pure rename is easy to check line by line. A shared helper would move logic and might subtly change how the two methods handle the -1 case. That is worth a separate, deliberate change. For the same reason I leave the odd repeated GetClosestPointTo calls and the strict "<" distance comparison as they are.

One comment in OverlayPanorama names CRSs directly. It explains that "1234+5678" yields 1234 and that text without "+" keeps acadCRS at -1. I am updating it to say locationCRS and re-wrapping it, so the explanation still matches the code. Both CRSs declarations are locals, so nothing outside their methods can refer to them, and the same is true of originSelection.

The same clean-up covers other files. OPENE_PANORAMA_NOINFO_ERROR becomes OPEN_PANORAMA_NOINFO_ERROR. cuiAtrr becomes cuiAttr, and existingLneWeight becomes existingLineWeight. radius1/radius2 become innerRadius/outerRadius, YLATITUDE becomes pixelSize, edDocActivate becomes ehDocActivate since it is an event handler, and iconPath1/iconPath2 become iconPath/blackIconPath. Most of these are private or local. The error constant is public, though, so every place that uses it elsewhere in the project still needs a look and an update. A search for the old spelling will tell me whether anything is left.

No new tests are needed, because nothing should behave differently. A clean build is the main check, along with a search confirming that none of the old identifiers remain. If there is coverage for the CRS path, it should still show that a LocationCRS of "1234+5678" gives acadCRS 1234 and overrides orbitCRS, and that text without "+" leaves acadCRS at -1. For the buffer selection, a photo at (0, 0, 10) with distance 50 should still leave out an insert at (30, 40, 5), since that insert is exactly 50 away on the flattened plane.